Several pop-up windows behave wrongly. The dark background behind a pop-up does not cover the whole screen, so taps beside a window can reach objects behind it. The pause window cannot be closed by tapping beside it. In item windows, the item each one accepts is hardcoded instead of taken from the inventory list. After a swap or the rasping, the window stays open. In the blood ring's window, clicking the ring does nothing. The saw's fade to the hacksaw also needs to finish on its own. Players need these windows to close cleanly and to accept the right items.

At present the black background prefab is a bare sprite with a box collider, `DeviceInput` and `BackgroundFilter`. Nothing gives it a size, so it only covers whatever its default extent is. A tap outside that area goes to whatever the window's camera sees behind it, for example a lever in a mini-game. I'll scale its `tk2dSprite` to a large square, 2000 by 2000 in a named constant, so its collider covers everything the camera shows. Then a tap anywhere closes the window and nothing behind it receives the tap.

The pause window is built with `WindowStyle.TopMost`. The behaviour I want (Resume, a tap beside it, or Escape all close it and restart time) matches what the other pop-ups get with `Normal`. So I'll switch its style rather than wire a separate close path. What that style actually gives it, probably the dismissable background, still needs a look.

The swap windows each carry a hardcoded "takes" name in `SwapItemWindows`, and the hacksaw hardcodes "Rasp". That duplicates what the inventory list already says about each item, and the two can drift apart. I'll drop the middle column and read the name from the inventory list's `modifierObjectName` for the item the window is named after. The lookup key is the name of Root's parent, which is probably the window object named after the item. The game itself fills in `worksWithObject` on the `ObjectPassType` when the window opens, so I'll add that component bare instead of setting it. One edge case: if an item is missing from the list, the indexer lookup would fail while the window is being built. I should check that every name in the table has an entry.

The release-with-active-item action is now needed in three places: the swap target, the hacksaw's tween start, and the blood ring with no item condition. So I'll factor it into one `OnRelease` helper that takes an optional item name. For the blood ring, the flash clip becomes clickable. I'll give it `DeviceInput`, `MiniGame` and a `ControlMiniGameObject` with `enableFromUp`, plus a release action that calls `SpriteRing.OnRingMouseUp` globally. The ring's own logic then decides to go back to the panel and close the window, and I don't reimplement it here.

For closing after a swap, `InventoryToPanelObject` already has `isRemoveWindow`. Setting it on the finished item makes the window close once the item has flown to the inventory. The hacksaw path also needs the saw's fade to end by itself. Until now the test had to send `AquireItem` by hand to stand in for the clip's end. I'll add an `iTweenEvent` named "Rasping": a linear `ColorTo` to alpha 0 over 2 seconds, with `oncomplete` set to `AquireItem`. The rasp's release starts it through `StartNamedTween`, alongside the existing `StartAnimation` action.

Tests should cover several things. Escape closes the saw's window. The target's `worksWithObject` reads "Rasp", and the InventorySaw remark plays. After the rasp is applied, the window closes on its own, the saw's alpha is 0, the inventory holds only "Hacksaw", and the desk hides again. For the blood ring, a click on the ring brings it back with full alpha and the window goes away. For pause, set inside a mini-game with a lever beside it: Resume, a tap on the lever, and Escape each close the window and restore time, and the lever never receives the tap. The older rasp and crossbow tests, which built these windows by hand, are now redundant and can go.